The path of an ENKM node's working copy (the "edit" file under "Версии ЭНКМ\Edit") is assembled by hand in several places in the configurator: when loading a node's document, when saving a newly added version, and twice when objects are removed and files are deleted or renamed. The places must agree exactly on the name format, or files end up orphaned or fail to load. I want one definition of that naming rule, used everywhere, so that future changes to it cannot drift between call sites.

Right now the string PathEXE + "\\Версии ЭНКМ\\Edit\\" + name + "%" + object index + "%" + node index + "edit.enkm" is written out four times. The load helper uses enkmNode.Name and enkmNode.Parent.Index. The save after adding a version uses the local name and objectNode.Index with tn.Index. The file-collection loop uses objectNode.Index. The rename step after removal uses enkms[i].Parent.Index. They produce the same format today, but only by convention. The removal-and-rename logic depends on the old and new paths matching character for character, so a typo in any one copy would silently break it.

I'll add a small private method that takes a TreeNode and builds the path from its Name, its Parent's Index and its own Index. Then I'll call it from all four places. Deriving everything from the node, rather than passing name and indices in separately, is the point: the node already carries all three values. It also means the rename loop reads the current indexes at call time. That is exactly what it needs: files are collected before the object is removed, and the new names are computed afterward. In the collection loop, enkmNode.Parent is the objectNode being iterated, so nothing changes there.

The one place to double-check is the save after adding a version. It used the local name, not tn.Name. I need to confirm that tn is created with name as its Name, probably as the tree key. I also need to confirm that tn is already attached to objectNode before the save, so that Parent is not null. The method assumes a non-null Parent, just as the load helper's existing guard requires. A test should add a version and then reload it through the load path. It should also remove an earlier object and check that the later edit files are renamed to match their new indexes.